On the masked entry control, pressing Backspace on a physical keyboard deletes two characters instead of one. When the entry is already full, Backspace does not remove anything at all. Some keys also reach the mask-checking code without any keystrokes and can fail there. Backspace should remove exactly one character, and it should work whether or not the entry is full. Keys that carry no character should be ignored quietly. Users editing masked input rely on predictable deletion.

Right now ProcessSpecialKey maps Keys.Enter to ENTER and Keys.Back to BACKSPACE, then pushes the key through customKeyboard1_OnKeyPreview. Backspace also comes through ProcessKey as character 8, so one press probably reaches the preview handler twice and deletes twice. The preview handler marks every key Ignore and checks ENTER, Cancel and Clear before the length limit. Nothing in that early group handles BACKSPACE, so on a full entry it never gets a chance to delete.

I'll drop the Keys.Back mapping from ProcessSpecialKey, since ProcessKey already delivers it. I'll leave the BACKSPACE special code in place for the on-screen keyboard and move its handling into the early group, next to Clear. There it trims one character from Entry if Entry isn't empty, and then returns. Because it runs before the length check, it works on a full entry, and an empty entry stays as it is. I still need to check whether ProcessKey's character 8 becomes SpecialKey BACKSPACE before the handler sees it. If it arrives as a plain keystroke instead, the mask path has to cope with it, and I should confirm that. I'm also not sure whether a FillMask call should follow the trim, so that needs a look too.

Once Keys.Back no longer sets a special code, ProcessSpecialKey can forward a key with empty KeyStrokes for any unmapped key code. The mask branch indexes KeyStrokes[0], which would throw on an empty value. I'll return early when KeyStrokes is null or empty. Tests should cover four things: a physical Backspace removes exactly one character, Backspace works on a full entry, Backspace on an empty entry leaves it empty, and an unmapped key changes nothing.